Calling ShowBanner a second time leaves the earlier banner in place when it should be replaced. A shown interstitial never becomes ready again, because it cannot be reloaded. Both formats should keep working across repeated use, with used ads properly replaced.

Today ShowBanner records the new BannerPos, sets HasReceiveBanner to false and calls LoadBanner. Nothing removes the banner that already exists, so a second call stacks another view on top of it or leaks the old one. The interstitial reload path has its own problem. When _Interstitial is non-null and not ready, it builds an AdRequest and calls LoadAd on the same object. Once an interstitial has been shown it can't load again, so InterstitiwisHasReady stays false for good.

The fix reuses helpers that already exist. ShowBanner calls HideBanner before loading, which probably destroys the view. In the interstitial branch, I call HideInterstitiwis and then InitInterstitial(InterstitiwisID) to get a fresh object, then load it. I still need to check that InitInterstitial reassigns _Interstitial and that HideInterstitiwis doesn't null it after that. The test should check two things: after an interstitial is played and frames pass, it reports ready again, and two ShowBanner calls log "BannerView destroyed".